The genealogy picker misbehaves in three ways. Child genealogies show up as extra top-level nodes instead of only under their parents. The list it builds stops early at the entry named "4". When a user picks a leaf genealogy, the dialog closes, but the calling screen treats it as cancelled and ignores the choice. The tree should show true roots in level order, and a leaf pick should be accepted.

Right now CreateNodes copies every row of oDsGeno.Tables[0] into the top-level array and relies on RecurseRows to decide which rows become roots. So child rows are also offered as roots, and they probably appear twice or in the wrong place. I'll work out the roots up front instead. I'll collect all GENO_KEy values into a set, select the table ordered by LEVEL_CODE, and keep only the rows whose PARENT_GENO_KEy is not in that set. A row with an empty or null parent ends up as "" and is kept as a root, and so is an orphan whose parent was filtered out of the result. That is probably what we want. In the loop that builds list, there is a stray break whenever ln.Name == "4". It cuts the list short for no clear reason, so it goes.

In both handlers where genoRows.Length is 0, the code calls SelectGenealogy and then Close without setting DialogResult. The caller checks for DialogResult.OK, so the selection is dropped. Setting DialogResult to OK before closing fixes this. I'll also need to check that the caller reads the right properties afterwards. A test should check that a child row appears only under its parent, that roots follow LEVEL_CODE order, and that picking a leaf returns OK.